The main window always opens at a fixed 1400×900 size, and its splitters sit at fixed pixel positions. On small screens the window spills past the edges, and on large screens space is wasted. It should open filling the primary screen's working area, with the panes sized in proportion to that.

Today the MainWindow constructor sets Size to 1400×900. It hard-codes the splitter positions: SplitterDistance 950 for the vertical split between main and side, and 640 for the horizontal split between the upper area and the bottom panel. None of this adapts to the display. I want the form to take Screen.PrimaryScreen.WorkingArea as its Bounds, which leaves the taskbar visible. That needs StartPosition set to Manual first, or Windows may reposition it. I'd rather not use WindowState = Maximized, because then Width and Height are not yet the final size while the constructor runs.

The splitters then need to derive from this.Width and this.Height, at two thirds each, and not stay pixel constants. Setting Bounds before building the containers is what makes those values meaningful. One caveat is that SplitterDistance is assigned before docking resizes the containers, so a proportional value could still be clamped. That is worth checking visually. A test should confirm the initial bounds match the working area and that the splitters land near two thirds.